Code in the ChaseGame.Customize dialog, and in other classes under ChaseGame namespaces, writes its callback delegates as System.Action. If anything named System appears inside the ChaseGame namespace, these references resolve to the wrong place and the build breaks. They need to keep compiling.

Right now the confirmation dialog declares yesOutputAction, noOutputAction and the parameters of SetOutputEvent as System.Action and System.Action<LvupSettingItemData>. This code sits inside namespace ChaseGame.Customize. C# looks a name up in the enclosing namespaces before the global one. So once ChaseGame probably holds a member called System, the prefix binds to that member instead of the framework namespace. The dialog, and every sibling that uses the same spelling, then fails to compile.

I could add `using System;` and write plain Action. But that only moves the lookup problem, and the new top-level interfaces already take that route outside any namespace. Prefixing with global:: pins the reference to the framework type, costs nothing at runtime and leaves behaviour alone. The same edit has to reach the DressUp, EventTrade and Mission classes, and any other hits a project-wide search finds. The real test is a clean build. Dialog callbacks should still fire exactly as before.